The Gpluse component stores its Google+ button in a private field with a one-letter name, `b`. That makes the create, hide and show code hard to read and search. Give the field a descriptive name, keeping all behaviour exactly as it is.

Gpluse keeps an AN_PlusButton in a private field called `b`. CreateG builds it with PlusUrl, small size and inline annotation, sets its gravity to lower centre and hooks ButtonClicked. HideButtons and ShoweButtons call Hide and Show on it. The single-letter name says nothing about what the object is, and searching for `b` turns up noise. I'm renaming the field to plus_button. It matches the type and it's clear at every use site. I'm leaving the misspelled ShoweButtons and the rest of the class alone so the change stays a pure rename.

The field is private, so every reference is inside this class: the declaration, the creation and setup in CreateG, and the Hide and Show calls. I update each of them and nothing outside needs to change. The button's creation arguments, gravity and click handler stay the same. There is no logic to test. The check is that the script still compiles and the button still appears, hides, shows and responds to clicks as before.